The AL Pixel effect misbehaves around forced materials and shadows. When a ForceMaterial is assigned, the component keeps treating itself as if no material were forced, so the temporary-material logic can fire when it should not. The canvas path gates that logic on the opposite latch value. Shadow settings also come out inverted: "Received Shadow" turns receiving off, and disabling shadows leaves casting on. Sprites and UI using this effect should keep a forced material, receive shadows only when asked, and cast shadows only when shadows are enabled.

Right now, in Update's ForceMaterial branch, ShaderChange is assigned 0 and ActiveChange is assigned false. ShaderChange is meant to be a latch: once a forced material has been applied, it should move off 0. The very next check, "ForceMaterial == null && ShaderChange == 0", is what guards the temporary-material path. Leaving the latch at 0 means the forced branch re-enters every frame and keeps destroying tempMaterial and reassigning the shader. So the assignment has to be 1, and ActiveChange should be true to signal that a change was just applied. CanvasUpdate's doc comment claims the two methods differ in how they set the latch, which only describes the bug. I'll rewrite it to say they behave alike and that the temporary branch runs while the latch is 0.

CanvasUpdate has the mirror mistake. Its temporary-material branch is conditioned on "ShaderChange == 1", so it runs only after a forced material has latched. That is backwards. It should test for 0, matching Update. I could move the shared logic into a helper so the two paths can't drift, but that is a wider refactor than this fix needs. I'll keep the structure and align the conditions. CanvasUpdate's own forced branch still assigns ActiveChange = false, unlike the new Update. That deserves a separate look rather than a silent change here.

The shadow handling is inverted in two places. Under "ActiveShadow && AddShadow", the ReceivedShadow true case sets receiveShadows to false and the else case sets it to true. I'll swap those so the flag means what it says. The render queues (108 and 5) and the _SrcBlend values stay as they are. In CanvasUpdate's else branch, taken when shadows aren't active, shadowCastingMode is On. I'll set it to Off. The receiveShadows, render queue 109 and _DstBlend lines there stay unchanged.

One edge case: Shader.Find can return null if the named shader is missing, which leaves the forced material without a shader. The latch change doesn't affect that, and it's already called out in the existing comment. Tests should cover a few things. Assigning a ForceMaterial should leave ShaderChange at 1 with tempMaterial untouched on later frames. With no ForceMaterial and ShaderChange 0, CanvasUpdate should enter the temporary branch. Toggling ReceivedShadow should flip receiveShadows to match. With shadows inactive, the canvas renderer should report ShadowCastingMode.Off.